The XBRL instance writer has to declare the namespace of the taxonomy's concepts, because every fact element is written in that namespace. The schema loader does not expose the schema's target namespace today, so the writer has no source for it. The namespace should come from the loaded schema, not be hard-coded.

Right now the loader calls XDocument.Load on schemaPath, clears AllElements and fills it from the xs:element declarations under the root. It keeps the elements, keyed by id, and drops everything else the root carries, including targetNamespace. The new report builder needs that value: it binds the apex prefix to the namespace and creates fact elements in it. Hard-coding the URI in the builder would break silently whenever the schema is revised, so the schema should stay the only source for it.

I will add a public TargetNamespace property with a private setter, next to AllElements. I will set it right after the load by casting the root's targetNamespace attribute to string. That cast returns null, and does not throw, when the attribute is missing, so callers have to handle null. A test should load a schema that declares targetNamespace and check that the value comes back exactly as written. It should also load one without the attribute and check for null.